The code in SlateReports that fills the register range column of the grid uses meaningless local names such as innerText, num, str2, num2 and num3. This makes the range arithmetic hard to follow and easy to get wrong when editing it. The locals should get descriptive names matching the file's conventions. The values shown in the grid must stay exactly the same.

For each node, the loop reads the register number and data_size as text and converts them to integers. It computes the register count as (data_size + 1) / 2, raises it to at least one, and writes "number - last" into column 0. The comments already explain this: number 100 with data_size 5 gives 3 registers and shows "100 - 102". The locals carrying that logic are named innerText, num, str2, num2 and num3, so a reader has to trace each one back to its node field. Elsewhere the class uses Hungarian-style names like iGridCellRows, so I'll follow that: sRegisterNumber and iRegisterNumber for the number, sDataSize and iDataSize for the size, and iRegisterCount for the computed count.

This is purely a rename. The expressions, the clamp to at least one, the string concatenation, and the order of the row count increase before the cell writes all stay as they are. The variables are method-local, so nothing outside this block changes. A test, if one is written, should confirm unchanged output: 100 with data_size 5 gives "100 - 102", and a data_size of 0 or a negative value still gives a single register.